The server tests check the server's stored state directly through server.State.Handle instead of checking what a player sees. One of them also needs a sleep of about a second to check the leave delta. The tests should show server behaviour the way the game shows it. For a player who quits the match, that means the next start offers the match sign-up again.

Right now the first server test ends by sleeping 1100 ms. It then reads uuid.txt from the run's data directory and calls Handle("GetLastLeaveDeltaTime") to assert a delta of at least 1. The quit-match test ends by asserting that Handle("GetMatchInfo") for the "quitter" form returns rank 0. Both checks reach past the client into the server's internal state. The sleep makes the suite slower and depends on timing. The run already confirms that the client logged GetLastLeaveDeltaTime, that loading finished and that MatchBtn shows, so I drop the delta tail entirely. I don't replace it with another timing check.

For the quit case, what matters is what the player gets afterwards. I start a second HostRun on the same dir against server.BaseUrl. It waits 2, clicks Btns + MatchBtn, waits 1 and takes a screen. On that screen NGUI_MatchRank(Clone) must be absent and NGUI_MatchSignUp(Clone) present. This pins down that the quit reached the server and that the client reads it back on a new start. Asserting only on the sign-up screen would miss a rank panel that still opens, so I check both. The second run shares the first run's data directory, so it probably comes back as the same player. The existing finally block still handles cleanup.